The energy-requirement lookup against req_energia_rien can match several rows when more than one weight bracket lies at or below the person's weight. It should return just one row, the closest bracket not above the given weight, so the requirement is predictable and correct.

At present the query selects from req_energia_rien where the grupo matches the gender equivalence for REQ_ENERGIA_RIEN, es_annos matches @tipo_edad, either @min_edad or @max_edad falls between the row's min_edad and max_edad, and peso <= @peso. That weight condition is a floor, not an equality. Every lighter bracket in the same age and gender band also qualifies, so the caller can get several rows and may read whichever comes first.

The fix is to order by peso descending and keep only the first row, which picks the nearest bracket at or below the weight. I could use MAX(peso) in a subquery, but ORDER BY ... LIMIT 1 keeps the query simple and returns the whole row. The binding of @TipoAlimentacion and the shared parameters stays the same. LIMIT is not portable, so I still need to confirm that the database engine accepts it.

A weight below every bracket still returns no row. The age ranges can also overlap, so two rows with the same peso could tie. A test should use a band with several peso values and check that the heaviest one not above the input is returned.